When a user serves a meal by QR code from the app, the workstation's canteen application receives the card data and has to redo the check itself, and the canteen screens show nothing of it. Third-generation terminals also have no way to put their meal checks on those screens. We want both paths to show the same card on the canteen screens: the user's photo, name, process and card number, the meal's product, whether it has restrictions, and whether the meal was granted and why.

Today the canteen validation in RefeitorioHelper's Valida builds its RefeicaoResult inline. It fills the user's ID, process number, name, parsed card number and image URL, where a missing image falls back to the unknown-photo SVG. Once a meal is found, it adds the product description and sets granted. The hub's ConsumirRefeicaoQRCode validates nothing. It forwards the active card's serial and number to the workstation's app group. A SIGE3 terminal's result has no card builder it could reuse, so its screen data would mean copying that block once more.

I'll put the card building in DORefeicao as a static FillInCardRefeicao. It takes the meal, which may be null, the user, the granted flag, and an optional reason. A second overload takes a Result and passes on its Ok and Message. The helper could have exposed the card builder instead, but the hub calls it without any query or consumption, and the data belongs with the meal. Both null cases matter. A null meal gives an empty product and temRestricoes false. A card number that does not parse gives 0. dateAccess defaults to App.DB2.Now, so Valida has to overwrite it with its own data. Valida then calls the builder with refeicao != null and keeps its consumption logic as it is. The hub runs ValidaConsumoRefeicao for the posto's canteens in the current period and sends NewAcess to "Refeitorio-" plus the posto name. It also gets NewAccessoRefeitorioSIGE3, which uses the canteen ID as the group key.

Tests should check three things. A user without an image gets the fallback URL. A non-numeric CardNumber gives 0. A null meal gives an empty product and no restrictions, with granted and reason taken from the Result. A hub test should also confirm that the canteen group receives NewAcess.